When a data disc burn fills only part of a task and files are left over, the task is written again for those files. The old image stays registered and keeps its event handlers, so status, progress and file events may be reported twice or against a stale entry. The old registration should be cleared before the follow-up write.

In the branch where GetDataFilesCount(discWriterTask) is still above zero, the code marks the task PartiallyCompleted, attaches the task to the args, and sets DiscWriteStatus to ClosingTrack. The task then goes around again for the remaining files, and per the situation that registers it anew. The current dataImage, though, is left in m_Tasks under its hash-code string key. It also keeps dataImage_OnStatus, dataImage_OnProgress, dataImage_OnContinueBurn and dataImage_OnFileStatus subscribed. Lookups can therefore hit the old image, and events from it still reach this service, probably duplicating reports or keeping the object alive.

I remove the entry by the same key it was stored under and unsubscribe all four handlers before filling in args. Doing it in the partial branch rather than in a general cleanup path keeps the full-completion flow as it is. I still need to check how the normal completion path tears down these entries, and whether the re-registration really produces a new key. A test should burn a task whose files exceed one disc. After the partial result, m_Tasks should hold only the new entry, and one event from the old image should reach none of these handlers.